Writing a dish card can end with no feedback at all. If no card is detected, or the RFID reader isn't open, the message stays as it was. Operators need to be told which of these happened, and a tag that was connected should be released after each write attempt.

Right now, in the dish-card write path, dishCard.msg is only set once a tag is connected and the write has been tried. That gives either the success text or the name plus ">>>>写卡失败". If the connect to the tag (CardIndex) fails, the branch just ends and msg keeps whatever it held before. The same happens when the outer reader check fails, because that branch has no else either. Because the old text stays on screen, a failed attempt can look successful. Also, after a write the tag is never disconnected, so the connection is probably left open until some later call.

I'll follow the same pattern the production-card writer is getting. After writing, I call RDR_TagDisconnect on CardIndex. I set msg to "未读取到卡片" when no card is connected and to "未打开RFID" when the reader isn't open. The RDR_GetTagDataReport reset stays where it is. Tests should check each of the three msg outcomes and that a disconnect follows both a successful and a failed write.